The launcher that picks between Watch.exe, Watch07.exe and WatchXP.exe is hard to read and risky to maintain. Its local names do not match the files they describe: one called "Vista" tracks Watch07.exe, a doubled "XpXp" tracks WatchXP.exe, and the "no version" placeholder is named as though it were Watch.exe's version. There is also a confusing chain of copied boolean flags. I want the variables to read clearly in terms of each file, with behaviour exactly as it is now: the same files deleted, renamed and started in every situation.

Right now the startup routine checks for three builds: Watch.exe, Watch07.exe and WatchXP.exe. For each file that exists, it calls GetVersion to read its version and whether it is a Vista build. It works out the newest version and deletes any file older than that. It also deletes WatchXP.exe if that file is a Vista build. Then, depending on runOnVista, it swaps Watch07.exe or WatchXP.exe into the Watch.exe name. If no Watch.exe is left, it falls back to renaming whichever other build remains, and finally it starts Watch.exe. The logic is reasonable, but the names hide it. exeXpExists means Watch.exe, exeVistaExists means Watch07.exe and exeXpXpExists means WatchXP.exe. exeXpVersion is not a file version at all: it is the 0.0.0.0 placeholder. The real Watch.exe version and flag carry a "2" suffix.

The flag setup adds noise. exeXpIsVista starts false and is then copied into exeXpXpIsVista, exeVistaIsVista and exeXpIsVista2, partly through a separate declaration and a later assignment. All of this exists only so each variable is definitely assigned even when the conditional expression skips the GetVersion call that would set it through its out argument. After that, exeXpIsVista itself is never read again. Every one of these flags simply starts false.

I want to name everything after the file it describes: watchExists, watch07Exists and watchXPExists, with matching IsVista and Version variables, and noVersion for the placeholder. I also want to declare the three flags together, each set to false. That keeps definite assignment satisfied for the compiler, because GetVersion only runs when the file exists. It also drops the unused seed variable. I am not restructuring the branches, for example by putting the three files into a table and looping over them. The swap logic treats each file differently: only WatchXP.exe is deleted for being a Vista build, and the nested delete-and-move order differs between the two OS paths. A generic loop would make that harder to check than plain renaming. The aim here is readability with no change in behaviour.

The subtle points are the things that must stay the same. The comparisons are unchanged: Watch.exe against Watch07.exe using a strict greater-than, then WatchXP.exe only if it is strictly greater. Deletion still uses a strict less-than against latestVersion. When Watch.exe is deleted, its flag is still set to the opposite of runOnVista. That is what sends control into the branch that swaps this system's newest build into the Watch.exe name. The compound assignments that clear both the exists flag and the Vista flag together must keep working. The final fallback still prefers WatchXP.exe over Watch07.exe. The try/catch around the routine and the MessageBox error report stay as they are.

Nothing outside this method should need to change. These are all locals, and GetVersion keeps the same signature and is called the same way. Still, I should search for any lingering use of the old names, so the build does not break on a name I missed.

A test should set up a temporary directory with dummy builds whose versions and Vista flags are controlled. It should run the selection on both OS paths and record which files are deleted or renamed. The results must be identical before and after the change in the key cases. Those cases are: only Watch.exe present; all three present with equal versions; Watch.exe older than the others; WatchXP.exe marked as a Vista build; and only the build for the other OS present, so the fallback rename is used.